When one OLM file in a batch is corrupt, the export does not show it as failed in its own row. The good archive should still finish and show Complete with its counts, and the bad one should show Failed with zeros, so users can tell exactly which file broke.

The new test scans two sample archives, then overwrites one with plain text before running the EML export. A good and a bad archive together test isolation: the failure of one must not spill into the other's row or status. Today a file that is not a valid zip archive should throw when opened, and I have to check how the export loop handles that exception. It probably either stops the whole run or leaves the row in an unclear state. The fix belongs in the per-file loop, not in the individual readers: catch the failure, mark that row Failed, and go on. Catching only in the readers would hide the error.

Other readers need hardening too. ReadContact gets wrapped in a try, so a malformed contact element no longer brings down its archive, though the archive may still finish. The message path now deletes any stale OLMMessage.eml before ReadXMLFile, so a failed conversion cannot load the previous message's EML. The test should pin both row strings exactly: 5 items and Complete for archive.olm, and 0 everywhere with Failed for bad.olm.